When the enemy sprite is hit several times quickly, the hit animation restarts but the old colour blink keeps running next to the new one, so blinks can pile up and leave the sprite tinted wrong. When the view is disabled mid-hit, or a new battle starts while a hit is still playing (for example after a restart), the enemy can keep the shifted, tilted or tinted hit pose, and that pose becomes its new resting look. The enemy should always come back to its normal pose and colour.

Today a hit stops only hitRoutine before starting HitReactionRoutine again. That routine starts BlinkRoutine with a bare StartCoroutine and keeps no handle, so a second hit cannot stop the first blink. The two blinks then fight over the renderer colour, and whichever ends last decides the final tint. StopHitReaction stops hitRoutine too, but for the same reason it cannot reach the blink either. Coroutines also stop on their own when the GameObject is deactivated, so deactivating mid-hit cuts them off before they restore anything. The sprite keeps its offset, its tilt and its blink colour, and isHitAnimating stays as the cut-off routine left it. On the next OnEnable, or when SetupForBattle runs on a battle-start event, that animated state is probably captured as the rest pose.

I will keep the blink in its own Coroutine field, blinkRoutine, next to hitRoutine. A new hit stops both before it restarts, and StopHitReaction stops both and clears the handles. I could stop every coroutine on the component at once, but that would also cut off anything else the view is running. Tracking the blink is the narrow fix, and it matches how hitRoutine is already handled.

OnDisable and the battle-started handler will each call StopHitReaction and then ResetVisualPose before anything captures or sets up state. I still need to check that ResetVisualPose restores the colour as well as position and rotation, and that it works before SetupForBattle has cached anything. Tests should cover three cases: two hits in a row leave the normal colour once the animation ends, disabling mid-hit and enabling again gives the original rest pose, and a battle starting mid-hit does not take on the hit offset or tint.